The export code no longer builds against the updated framework: the message box types it uses and the texture loader's signature have changed. Exports should compile again and behave as before, with VRML errors still shown to the user and textures still written out.

The shared framework has changed its public surface. The message box types now use new names, and elsewhere YesNo becomes Question, OK becomes Message and Confirm becomes MessageEx. TextureImageLoader.GetDecodedTextureStream is probably no longer accepting the checkLocalOnly and useProxies named arguments. Two spots here fail. First, the VRML export error dialog passes PritezaMessageBoxTypes.YesNoCancel. Second, the texture export call passes checkLocalOnly: false and useProxies: true. I will move the dialog to QuestionEx, which looks like the counterpart for the three-button question. Its result is ignored, because the error is reported and not rethrown, so cleanup still runs. The texture call keeps only the texture argument.

I still need to look at whether the loader's new default behaviour matches what we passed: remote lookup allowed and proxies used. If it does not, exported textures could be missing or differ. The null check that returns null stays as it is. A test should pin down two things: a failed VRML export still shows the dialog without throwing, and texture export still copies files to destinationFolder with spaces replaced by underscores.